The criteria classes in the BriveTro namespace have collected small bits of noise. There is a `using BriveTro;` inside the namespace itself. A `res` local in `PerformCalculation` is set to true and never changes. A redundant float cast sits in the percentage divisions. In the summary-dates check, a flag's name doesn't say what it tracks. I want these cleaned up across the criteria with no change in behaviour, so the code reads more clearly.

In this criterion, `PerformCalculation` declares `bool res = true`, never assigns it again, and returns it at the end. The method always returns true, so I can return the literal and drop the local. The file also imports `BriveTro` while already declaring `namespace BriveTro`, and that using does nothing. The per-child flag is called `operativeDate`. It is set when a child's parsed `BaselineStart` is earlier than the summary's, or its `BaselineFinish` is later. That means "this child lies outside its summary," so `outsideSummary` says it directly. The flag still resets for each child, and the MinValue handling of a missing baseline stays exactly as it is.

The same `res` pattern and self-import repeat across the sibling criteria, so I apply the same cleanup there. Where a score is `((float) matchCount / (float) totalCount) * 100`, casting the numerator alone already makes the division floating-point, so the second cast can go without changing results. The `totalCount > 0` guards and the count-based scores stay untouched. I'd still check the files not touched here for the same pattern. Any test should pin that `PerformCalculation` still returns true and that scores and match counts are identical before and after, including a child with a missing baseline.